The data browser paste commands still use the old ColibriNode type and hand UI message-box button results directly to the business paste tuples. The tree-node type needs to follow the Selratia naming. The paste logic should take a UI-independent answer so it stops depending on the message-box layer.

CommandCanPaste.Execute takes a ColibriNode as the current tree node. The rename/cancel callback hands butSave.Button, the button value that MessageBoxHelper's CancelAllCancelRenameAllRenameQuestion returns, straight into OverrideSaveAnswerRenameTuple. Elsewhere the node type is being renamed to SelratiaNode, and the tuple types are being moved to a button-answer type that the business layer owns. So this command has to follow, or it stops compiling against the new Execute signature and tuple constructor.

I'll change the parameter to SelratiaNode and import Selratia.BusinessObject, which probably holds the node type or the conversion. Each Button I pass on will go through the ToButtonAnswer() conversion, the same as in the sample and report-template paste commands, so the mapping lives in one place. I won't cast enum values. That conversion still needs a look to confirm that Cancel, CancelAll, Rename and RenameAll all map over. A test should pin that each message-box button becomes the matching answer, and that the Renamed text passes through unchanged.